A class that only has UpsilonCreateStatic still needs a separate UpsilonUserData attribute before its static instance works as a script value. That duplicates the name and can drift out of sync. A create-static attribute on its own should be enough for the class to be usable as user data.

Right now the loader reads UpsilonCreateStaticAttribute, lower-cases its name, and registers an instance made by Activator.CreateInstance under the attribute's name in its original case. It never loads the type as user data itself. That only happens when the class also carries UpsilonUserDataAttribute, which is why TestStatic has both attributes. Dropping the UserData attribute from TestStatic would probably leave the static instance with no type info behind it.

The fix is to call LoadType(type, name) with the lower-cased static name, but only when no UpsilonUserDataAttribute is present. If that attribute exists, the type is presumably loaded elsewhere under its own name, and loading it a second time could register it twice or under a clashing name. I still need to check how that other path handles names. The registration call that follows stays the same, so the class still needs a public parameterless constructor. Once TestStatic loses its UpsilonUserData attribute, the existing static tests should show that members still resolve and can be called through the static.